The call-history wrapper classes in Windows.ApplicationModel.Calls use cryptic three-letter names like skp, sko, skt, skr and sks for the private factory that builds the typed default-interface view over _inner. These names say nothing about what they produce, which makes the wrappers hard to read, review and step through in a debugger. The header comments repeat the meaningless names too. Each factory should have a name that says which interface view it creates, and the headers should use the same name.

Right now PhoneCallHistoryEntryAddress passes a private method named skp into the Lazy that backs _defaultLazy in its internal objRef constructor. skp casts a new SingleInterfaceOptimizedObject over _inner to IPhoneCallHistoryEntryAddress, and its doc comment notes it allocates a fresh wrapper on every call. The header comment also calls skp the typed view. Sibling wrappers follow the same pattern with sko, skt, skr and sks, each tied to a different call-history interface. The names hide the method's purpose, and because they are so alike across files it is easy to misread one for another.

I'll rename each factory to Create<InterfaceName>Interface, without the leading I, so for this class it becomes CreatePhoneCallHistoryEntryAddressInterface. The names stay unique per class and say exactly what gets built. I'll keep the method bodies and summary comments as they are and only change the name, the one place it is passed to the Lazy constructor, and the mention in the header. Folding the body into a lambda would also work, but a named method keeps the summary comment and keeps the stack frames readable. Since the method is private, only references inside each class have to move with it.

I still need to search the project for any other use of these short names, such as reflection, generated partials or other call-history types I haven't reached yet. Several more files are part of the same sweep. The rename should not change behaviour, so the build succeeding is the main check. Beyond that, a test could construct a wrapper from an object reference and confirm the default interface still resolves and identity still follows the native pointer.